Most of the guild screen cannot be reached in automated runs. The guild view has no button for each building. Its background colour map works out which building was hit from where it is touched. Neither the test harness nor the command-line player can tap at a point, so the member hall, the event list and notice, the altar and the guild shop have no coverage. We want to be able to tap that background at a given screen point, both from tests and from the player. We also want one test that walks through each building and the shop purchase, checking the requests sent and the labels shown.

Today a tap names only a hierarchy path. In the player, the tap command takes everything after the word as the path and passes it to UICamera.Tap. That works for buttons. It does nothing useful for ForceView/BgColor, which picks the building from the colour under the touch point. A tap with no position cannot choose between the member hall, the events, the altar and the shop. So those four screens, and every request behind them, go untested.

I could skip the colour map and open each building's panel directly, or call the view's open methods from the test. Both would miss the step most likely to break: the mapping from a touched point to a building. I would rather give a tap an optional screen point. In the tests that means UICamera.Tap(path, Vector2). In the player it means a trailing "@x,y" on the tap command. The plain path-only tap stays as it is. The overload probably needs the UICamera shim to report that point as the touch position, and I still need to check that BgColor reads it from there. The test's points assume a 1280 x 720 screen. I will wrap them in a small TapBuilding helper that asserts the tap landed and runs a few frames.

On parsing, paths can contain spaces, such as "Scroll View". So I split on the last " @" instead of the first space, and only when it comes after the start of the string. The numbers are parsed with the invariant culture so a comma-decimal locale does not break them. The player's unknown-command help text has to list the new form too.

The test should pin down the payloads, not just that each screen opened. The member hall shows 1/2 online, and member info for Bob sends data=1001. The dismissal confirm reads "Remove Bob from the guild?" and kickUnion carries data=1002. Passing Cara's application sends type=1, list=[1003]. The event list shows Aria's donation, and leaving after typing "Welcome" sends unionNotice with data=Welcome. The altar shows "Tries left: 3/3" and a worship sends worshipUnion. In the shop, contribution 50 and a price of 10 appear, buying sends key=1, value=1, and the balance drops to 40. The run must also end with no exceptions. The guild.json fixture probably needs members, applicants, events and shop goods added to match; that still needs a look.